In newMain6 several local variables have names that say nothing about what they hold: _py1 and _py2 for the distance between the two fighters, ia for the randomly chosen special-event motion, and ib for its random playback speed. Anyone reading the sp_event block or the dash logic has to trace each assignment to work out what these are. Please give them descriptive names so the code reads clearly, matching the clearer naming being applied in newMain7. Behaviour must not change.

Right now, in sp_mode 0, newMain6 measures the distance between p1 and p2 twice, once per player. It stores the values in _py1 and _py2 and compares each against 13f to decide whether that fighter dashes or only switches motions. In the sp_event branch, which runs when Random.Range(0, 900) hits 0, a local ia starts at 1. A chain of random checks may change it to 21, 37, 42, or a random value from 0–20 or 0–61. A float ib gets Random.Range(0.33f, 2f). Both are then passed to p1_anim and p2_anim with 0.66f in the middle. The names are opaque, and that is the only problem. The logic is fine.

I'll rename _py1 and _py2 to fighterDist1 and fighterDist2, which lines up with the fighterDist used in newMain7. I'll rename ia to rndSp, since it is the randomly picked special motion, and ib to randSpd, since it is the random speed. Folding the two distance calculations into one shared variable, the way newMain7 does, is tempting. But the player 2 calculation comes after player 1's branch, which may move things, so merging them could change behaviour. Keeping two separate variables makes this a pure rename.

There are no edge cases beyond making sure every use is renamed. Each variable is local to its block, so nothing outside the method refers to these names. The compiler will catch any use I miss. A test should just confirm identical behaviour: the same 13f threshold, the same probabilities and values for the motion id, and the same speed range reaching both animation calls.